A networked game session does not report a useful round-trip time for each remote gamer. It stays at zero or never updates, so lag shown in the lobby or scoreboard is meaningless. The round-trip time should be measured by the session's own pings, be above zero once a peer is connected, and refresh as pings are answered. This must hold on both the host and the peer.

Right now the network gamer's RoundtripTime is probably never filled from real traffic, so it sits at TimeSpan.Zero. The session already exchanges messages with peers, so the natural fix is to stamp outgoing pings and, when the answer comes back, set the gamer's RoundtripTime from the elapsed time. A fixed or estimated value would not meet the need, because callers expect the number to follow the link. Both sides need it: the host measures each remote gamer, and the peer measures the host. The code that handles ping answers needs a look to make sure each reply updates the right gamer and ignores stale or duplicate replies.

The test sits in the existing host/peer session test, just after the pre-game state checks. It first waits for the host's view of Remote.NetPlayer.NetGamer.RoundtripTime to go above zero and records that value. It then waits for the value to differ, which proves the number is refreshed and not set only once. On the peer, it takes AllGamers[0] if that entry is the host and otherwise AllGamers[1], and waits for that RoundtripTime to go above zero. Each wait uses the same 30 limit as the other waits in the test.